In the run scene, the test harness's "tap" reaches the end-of-run continue button the moment the continue panel opens. In the game that button takes no touches for its first 0.8 s, so tests can pass where a player would fail. Tapping it early should report that no button is there.

Today the run scene gives each continue-panel button a plain Image, so every one of them takes raycasts. It also registers the hp, armor and boss bars in Commands.Bars so that `show` prints their fill. In the game, I_IgnoreBuyGem turns on btnEndContinue about 0.8 s after the panel opens, and the scene does not model that delay. Commands is moving to a reachability check before a tap or a text entry. A target must be on screen, sit under a Canvas, have no CanvasGroup above it that lets touches through, and have an image that takes raycasts. So I can leave btnEndContinue's image with raycastTarget off and keep the other three buttons as they are. Turning the button off through `interactable` instead would give a "not interactable" reply, not the "no button at" one the test expects.

Commands.Bars is going away, so the scene has to make hp, armor and bossHp Filled images itself. `show` probably finds bars by that type now, which still needs a look. The run test should pin down two things. An immediate tap on btnEndContinue says "no button at". After "wait 1" the same tap goes through, returns to the menu scene and shows the Result panel.